Dogma modifiers that have no modifier class of their own, such as NanoFibers and FavoringGaze, get no prefab. Because of that, buying a dogma like the prophet tree's combat buff does not actually apply its effect. Every modifier descriptor should end up with a working prefab, so that dogmas take effect on the prophet and on believers in skirmish.

The generic Modifier setup currently looks for a class named "Cult." + technicalName or "Cult.Is" + technicalName. If it finds neither, it returns without a prefab. That misses GodIsWithUsBuff and DuringActionExecution, and it leaves dogma modifiers with no class at all. To cover DuringAction, this file hand-builds a prefab with DuringActionExecution inside an `if (prefab == null)` block. Now that the generic lookup also tries the "Buff" and "Execution" suffixes and falls back to Buffed, DuringAction gets its prefab there. The special case becomes redundant, so I'll delete it rather than keep two paths. The DuringConvert duration tweak stays.

I still need to check that the generic pass runs before anything that reads DuringAction.prefab, and that the modifierType it copies matches. Tests should check two things: a bought ProphetCombatBuff gives the prophet a NanoFibers modifier with +2 armor, and the computer player's prophet takes on a FaithBuff modifier.